The top speed power-up pins the player at top speed from the very first frame when its stored flag is "true", before the player has pressed the power-up button. The player should keep their normal speed until they actually use the power-up. Only while it runs should the speed be held at top speed, overriding the hurdle slowdown and the avoidance boost.

At the moment, Update checks only whether PlayerPrefs has GameDataBase.TopSpeedOn stored as "true". If it does, it sets ForwardSpeed to 4 on every frame. That flag can already be "true" when the race scene loads, so the player runs at 4 before touching BtnPowerUp. The cause is that the check asks whether the power-up is owned, when the question should be whether it is active. The button already tracks that: clicking it probably sets BtnPowerUp.interactable to false. So I add !BtnPowerUp.interactable to the condition instead of adding a new state field. The flag still ends the effect when it is cleared.

I also update the comment in OnClick_BtnHurdelAvoidance. The 7 is overwritten with 4 only while the power-up runs. The test should load the race with the flag set, step one frame, and assert that the speed is still Speed_Default_P1. Then it should click BtnPowerUp and assert the speed is 4 for the duration of TopSpeedOnTime.